The animated overlay draw methods in several files pass `sheet.source` to `SpriteBatch.Draw` wrapped in a redundant `(Rectangle?)` cast. The cast adds noise to draw calls that are already dense with literal offsets, rotation and layer arguments, and the files are inconsistent with how the rest of the code is probably meant to read. The wanted outcome is clean draw calls with identical rendering: same textures, positions, source rectangles, rotation and layer depth.

In `drawUnderAdd`, this file draws `AnimSheets[46]` and `AnimSheets[45]` twice each. Two draws are plain, at fixed offsets from `bounding`. The other two are rotated by `MathHelper.Pi` about `Vector2.Zero` with layer depth 1f, so that copy extends up and to the left of its position, as the existing comment says. Every call casts `sheet.source` to `Rectangle?`. The `SpriteBatch.Draw` overloads take a nullable source rectangle, and C# converts a `Rectangle` to `Rectangle?` implicitly, so the cast only makes explicit what the compiler already does. Overload resolution should pick the same overloads without it, the four-argument one and the full one with rotation, origin, scale, effects and depth. That assumes `sheet.source` is a plain `Rectangle`. If it is already `Rectangle?`, the cast was a no-op anyway. Either way the type still needs a look before I change anything.

Dropping the casts is enough. I don't want a local variable or a helper around the draw calls, because that would change structure for no gain. I'm leaving all offsets, rotation and the comment untouched. The same cleanup applies to the sibling overlay classes that draw `AnimSheets[44]`, `[31]`, `[42]` and `[43]` into `dest`. There is no behaviour to test beyond a successful build and a visual check that the rotated frames still land in the same places.